The record form's code no longer fits the project's current conventions. It reads and writes history and item grid cells through the old-style get_TextMatrix and set_TextMatrix accessor calls. It passes a Double where the report builder expects a whole-number year. It also relies on optional trailing arguments of the lookup-dialog and form-activation helpers. I want the form brought in line with the current grid property and helper signatures, with every conversion and argument stated explicitly. Its behaviour must stay exactly the same: reports, dialogs and grid edits should work as they do now.

Right now the form reaches grid cells in two inconsistent ways. Writes go through SetValue, apart from one set_TextMatrix call in the lookup branch. Reads go through get_TextMatrix(row, col) in many places: the history grid's date, code and value columns, and the items grid's code and declaration columns. These accessor-style calls are the old way of reaching an indexed property. The grid exposes TextMatrix as a parameterized property, so GetHistoryGrid().TextMatrix(row, 3) for reads and an assignment for the one write say the same thing in the ordinary form. I am converting every occurrence, not a few. A mix would leave the file half in each style, and the accessor form is probably what stands in the way of stricter compilation.

The three BuildReport calls pass Val(GetSearchTextBox().Text) straight into a parameter that takes an integer year. Val returns Double, so this only compiles through an implicit narrowing conversion. I am wrapping each call in CInt. Implicit Double-to-Integer narrowing already uses CInt's rounding, so the value that reaches BuildReport does not change, and the conversion is now visible. A search box holding something larger than an Integer would overflow either way. That was true before and stays true. I am leaving the other Val(GetSearchTextBox().Text) uses alone, because they feed string concatenation into SQL or a lookup argument that is not an Integer parameter.

The calls to FormStateHelpers.ShowLookupDialog and ShowOrActivateForm currently leave out their trailing parameters. I am passing them explicitly: AddressSearchForm.FieldSlot.None and String.Empty for the lookup dialog, and 0 and DialogResult.None for form activation. I believe these are the values the helpers default to, but I still need to check the helper declarations to confirm that. If any default differs, passing these values would quietly change which field the lookup fills or how the activated form reports its result. The explicit arguments also make each call independent of whatever the optional defaults later become.

I am not changing any logic. The comparison Val(...) = Nothing on column 3 keeps its current meaning. The "ir" loop still sums ValEx of column 2 across every row. The link-label handler still casts the variable back to NORRARA.Visual.TextBox after the dialog. Conditions such as row >= 0, the Row < Rows guard and the "<= 0" declaration check are unchanged. The only differences are how a cell is addressed and how arguments are spelled.

Other places need attention too. Other forms that call these helpers or read grids through get_TextMatrix probably need the same treatment, and those call sites need a project-wide search. If the helpers' optional parameters are being made required, every caller has to be updated together, or the build breaks. I also need to confirm that the grid's TextMatrix property setter does the same as the old set_TextMatrix call. In particular, any cell-change events that SetValue raises are not involved in that one assignment, and that stays as it was.

For tests, I want to pin down three things. First, for a search box containing "2023", BuildReport receives the integer 2023 in the screen path and in both printer paths, with the printer flag false then true. Second, the cell edit handlers read and write the same row and column as before. For example, a blank column 1 becomes "Norma LC", and the lookup result lands in history column 3. Third, the lookup and form-activation calls return the same Boolean outcomes as before, so the cancel and Exit Sub paths still trigger exactly when the dialog is declined.